When a player quits to the title during a chase and then starts a new game, the new run carries over the old one. The chase keeps going, and flags, items, combinations, object positions and game time are left over from before. Tapping the title screen also does nothing yet. A new game from the title should start clean, with no chase, and tapping should go on to naming.

Right now the managers are singletons that survive scene loads. FlagManager loads its table and a fresh SaveData once, in a private Initialize. FadeManager's isChase, isSuccessEscape and player_Enemy_distance stay however the last scene left them. So exiting mid-chase to TitleMenu leaves the chase flagged, and the roar and the owl probably come back on the next run. The title's Background is only a plain Image, so nothing leads to Naming. The title is the one place a new game always begins, so I reset state in TitleMenu.Awake, before the title's other scripts start. That means clearing the chase fields, then calling Initialize on FlagManager, ItemManager and ObjectPositionManager. FlagManager.Initialize has to become public. ItemManager's Initialize also has to rebuild combinations, or old ones would pile up. I still need to check that ItemManager and ObjectPositionManager expose Initialize publicly. I'd rather reuse each manager's own Initialize than reset fields one by one, which would miss fields as they get added. Background gets a Button wired to a NewGame method that plays the "ok" SE and fades to Naming.

The tests should pin this down. Start in a chase, set the "key" item, exit to the title, then check: isChase is false, every flag is 0, itemList is empty, key's flagValue is 0, combinations has a single entry, and gameTime is near 0. Then tap through Naming into the first room and check that the waking text appears, OwlHead is inactive, and no exception or "SE roar2" is logged. A second test should check that a title tap plays "SE ok" and reaches Naming after the fade.